When report rows are sorted on a column that contains nulls, the null rows land in unpredictable places because any comparison involving a null counts as equal. Nulls should come first in ascending order, last in descending, and two nulls should still compare equal.

Today the comparer only does a real comparison when both obj2 and obj3 are non-null. If either is null it returns 0. That makes the ordering non-transitive. A null is "equal" to both 1 and 5, yet 1 and 5 are not equal to each other. So the sort algorithm can put nulls anywhere, and the results can shift between runs or data sets. The casts to IComparable just above pass nulls through without trouble, so the fix belongs only in the else branch. I'm not touching the both-non-null path.

I'll build the result from null-ness. If only obj2 is null it is +1, if only obj3 is null it is −1, and if both are null it is 0. When _SortOrder is not Ascending I negate it, mirroring how the non-null branch handles direction. I still need to check that this sign matches the orientation that branch uses for ascending, so that nulls really come first. A test should sort a mixed list containing several nulls in both directions. It should check that nulls come first in ascending order and last in descending order, and that non-null values keep their order. I'll also rewrite the comment to state the new rule.